Reading configuration for an equipment model that has no measures, HMI buttons, maneuvers or type "D" channels fails today instead of yielding anything usable. Such models should read each configuration group as an empty package, so sessions on sparse equipment keep working.

Each configuration package builder picks a single representative item with FirstOrDefault and then dereferences it right away. For measures, the first Measure supplies the command name for the leading index request. For buttons and maneuvers, the first HMIButton or Maneuver's CommandReadConfigName is checked. For channels, the first channel of type "D" supplies CommandIndexName, and a comment even says one is required. When the list is empty, or has no "D" channel, the result is null and the next access throws. I guard each builder instead of requiring callers to check first, because the Add path is the single place all readers go through. The measure and channel builders return this.Count() early when the item is missing, which is zero for a fresh package. The button and maneuver builders fold the null check into their existing condition, so they skip the whole block.

The test clears all four lists on a Session. For each of ConfigurationMeasureA, ConfigurationButtonA, ConfigurationManeuverA and ConfigurationChannelA, it asserts that a read Add returns 0, then deletes the group. The channel check only covers an empty list. A model with channels but none of type "D" would probably deserve its own case later.